The chart layout classes, RadiantImpl among them, still take their drawing context as the unclearly named `zzhZ`. That type is now `OZCDC` across the chart painters. Every chart constructor needs to accept and forward that type consistently so the chart layer builds and charts keep rendering.

RadiantImpl's constructor takes a `zzhZ pDC` together with the model, property, layers and tooltip store. It passes all of them straight to its base constructor and then resets fields such as `yUpperBound` and `xStart`. The base chain is `OZChart_basic` and its subclasses, like zQjZ, zPjZ, zKjZ and zBjZ, and it is being moved to take an `OZCDC` drawing context. So the parameter type here has to change with it. Otherwise the call to base no longer matches the signature, probably a compile error. The smallest fix is to change only the declared parameter type. I am not adding a conversion or a second overload. One type name used throughout the hierarchy is clearer than two.

The body, the other parameters and the forwarding order all stay as they are. I still need to check that every place that constructs RadiantImpl, probably a chart factory, now passes an `OZCDC`. I also need to check the classes in other files that were not reviewed in this pass. A test should build each chart type through its constructor and confirm that it draws the same output as before.